The code for the ODN nomograms and the related pavement-calculation helpers uses several names that say nothing or mislead. There is a two-letter parsing helper called `cr`, a function named `SoilCatalogZone` that only formats a climate zone number as text, and a local variable called `bb` in the interpolation routine. I want these renamed so the code reads plainly, with no change in behaviour.

In the nomogram loader, every number read from a table row goes through `cr`. It is an internal static helper that calls `double.Parse` with `CultureInfo.InvariantCulture`. The name gives no hint of this. I'll rename it to `Parse` and update every call in the switch that fills F32, A, S32, S33 and the keyed C32/C33 lists. Because `cr` is `internal`, other files in the assembly may call it too. I need to search for remaining uses and rename them, or the build breaks. An instance method named `Parse` would be confusing, but on a static class a static `Parse(string)` reads naturally, and it doesn't clash with `double.Parse` because that call is qualified.

Two cleanups go with it. `SoilCatalogZone` only turns a zone number into "V", "I" or digits for the δ note, so it becomes `ZoneName`. In the interpolation loop, `bb` becomes `b` next to `a`. Neither name collides with anything in the surrounding scope. All of these are pure renames. The existing nomogram and interpolation tests should keep passing without edits. A test that parses a comma-locale value would pin down that the invariant culture is still used.